In the report's per-probe info, excluding the Ir parameter for a probe doesn't mark its values as excluded. StrIr and StrIrUnitFraction check exclusion under the IrUnitFraction key, while the layer statistics exclude Ir under the Ir key. So a probe whose Ir is dropped from the statistics still prints its Ir values as ordinary results, and the printed report disagrees with the computed one. Both Ir strings should follow the same key the statistics use, appearing and disappearing together. Their rounding should not change.

Right now StrIr and StrIrUnitFraction both build their text the same way. If the probe belongs to an Ige and is either excluded as a whole or has a specific parameter excluded, the value goes through RoundToStringExludedResult. Otherwise the property returns null. Both of them ask GetParamState about SoilProbeParams.IrUnitFraction, and both round with that same key. The doc comment says this outright: Ir "has no key of its own here". The statistics side, though, excludes Ir by SoilProbeParams.Ir. So when a user excludes Ir for a probe, the statistics drop it, but this check comes back false and the excluded-result strings stay null. The mismatch is in the exclusion key only.

My fix is to have both properties check SoilProbeParams.Ir and keep passing SoilProbeParams.IrUnitFraction to RoundToStringExludedResult. I'm keeping that rounding key on purpose, because it probably picks the precision, and the task is only about which key decides exclusion. I could have kept the two properties on different keys, but then exclusion would treat the two Ir strings unevenly even though they show the same quantity in different units. Sharing the exclusion key keeps them in step, which is what the comments already promise. I'll rewrite both comments to say that exclusion is checked under Ir and rounding uses IrUnitFraction.

The same kind of drift shows up in sibling code: IsExludedIl moves from IL to Il, and the calced-report flags move from PlasticityIndex, Porosity and CoeffPorosity to Ip, E and N. That suggests the enum names are being aligned across the codebase, so I need to make sure SoilProbeParams.Ir exists under that spelling. I also want to search for any other reader that still checks IrUnitFraction for exclusion, for example a calced report's IsExludedIr. Existing stored exclusions saved under IrUnitFraction would stop showing up here, and I haven't confirmed how those records are keyed. That needs a look before I settle the migration question.

For a test, I'd build a probe inside an Ige, exclude only the Ir parameter, and check that StrIr and StrIrUnitFraction are both non-null. The inverse case matters too: exclude only IrUnitFraction and confirm both now stay null. A probe with no Ige should give null, and a probe excluded as a whole should still produce both strings. Formatting should be compared against the existing rounding so the precision is pinned down.